Callers that only want the surface back from adding one to an extruded space have to unpack the (bool, surface) tuple that TryCreateAndAddSurfaceToSpace returns. They should have a plain way to get the surface, or null when the geometry produces none, with the same behaviour.

Today TryCreateAndAddSurfaceToSpace takes the space, the originating level section ID, an interior clockwise IntegerPolygon and a RoleWithinSpace. It returns a tuple whose failure path is (false, null). Callers that only need the surface must destructure that tuple, which is awkward and repeats the same unpacking at each call site. The simplest fix is a thin expression-bodied companion that forwards the same four arguments and returns Item2. It is not a second implementation, so the creation and adding logic stays in one place. On failure it naturally gives null. Like its neighbours it is marked ComVisible(false), since the tuple-based sibling isn't COM-friendly either.

The edge to note is that null covers every failure path through the try method. A test should check two things. A valid polygon returns the same surface the try method would, and it is added to the space. A degenerate polygon returns null and adds nothing.